Several test classes for the timetrack service each carry their own copies of the same plumbing: reflection helpers that fetch private fields and call private methods, a routine that runs the worker once, and "delete this folder if it exists" blocks. The copies have already drifted; in this class the field lookup searches instance members only, while other classes also search static ones. I want each of these to live once in the shared test fixture, so the tests read as what they check and a change to the service's internals is fixed in one place. Test behaviour and assertions must not change.

This class has its own reflection plumbing. `RunTask` inserts a CloudService and a CloudServiceTask, sets `m_shutdownEvent` to a fresh unsignalled `ManualResetEvent` and invokes the non-public `executeTasks`. A local `Field` looks up private fields using only NonPublic and Instance. The test about the board relays sets the same event and calls `processService` through `GetMethod`. `NewSettings` deletes the `Devices` folder by hand. The backup and ERP test classes have near-identical copies, and their `Field` variants also include Static, because they touch static fields such as `workerThread`, `threadStarted` and `cookies`.

The shared fixture is becoming the home for these: `DeleteFolder`, `NewFolder`, `PrivateField` for instance or static fields, `InvokePrivate`, and `RunWorker` for a single worker pass. In this class, `RunTask` ends with a call to `RunWorker` instead of the manual set-and-invoke. `NewSettings` calls `DeleteFolder`. The relay test keeps its explicit `m_shutdownEvent` assignment, now through `PrivateField`, because there the event has to look like a running worker so the tick does not start one. That step is setup specific to this test and should not be hidden in a helper.

One thing to check is that `RunWorker` really sets an unsignalled event before calling `executeTasks`, as the local copies did; otherwise the worker could exit at once. Searching Static as well as Instance does not change which field is found, since the service has only one member with each name. I can then remove the `System.Reflection` using, because nothing in this class uses it directly any more. The tests need no new assertions. The check is that every existing assertion still passes unchanged in all three classes after the move.